Some local variables in the serial service for the Quarator, and in the settings code, carry unclear names: underscore-prefixed throwaways, snake_case, and a stray "2" suffix. They should use clear camelCase names that say what they hold, so the code reads consistently. Behaviour must not change.

In the serial service, the out variables of the two TryParse calls that read voltage and current are named _v and _c. Those underscore names look like discards, but they are used, so I am naming them voltage and current. In the status query, byte1 holds the reply to "STATUS?" and is then tested with the 0x40 mask. Calling it status says what it is. The same cleanup applies elsewhere. In SettingsService, _wt becomes watermarkText. In SettingsWindow, int_digits becomes intDigits, which matches the InsertChar parameter of the same name. In InsertChar, after2 becomes after, since there is no first "after" for the 2 to set it apart from.

These are pure renames inside each method, so I only need to check that no new name clashes with another local or parameter in its scope. That does not arise for intDigits in InsertChar, which already has intDigits as a parameter, since the renamed locals sit in the two handlers that call it. The parse results, the 12-character watermark cut, and the caret logic all stay exactly as they are. Existing tests should still pass unchanged, and no new test is needed.